In the data setting dialog, picking a device from the device list does not offer that device's data items. Choosing a device should fill the data item list from that device's file in the Device folder and show it when protocol 1 is selected. Talvilio or no selection should hide the list. Without this, device rows cannot take their data address from a named item.

The data item combo, Cmb_Dataitem, depends on which device is chosen in Cmb_Kiki. Filling it once when the dialog loads will not work, so I am adding a handler for the device selection change. It treats SelectedIndex below 1 as "no device". That covers both -1 (nothing chosen) and 0 (Talvilio), and in that case it only hides the combo. For a real device it builds the path from the application directory plus "\Device\", the selected item and ".csv". It then clears the items so that switching devices does not pile up entries. It counts the records with CntRec(fnm, False) and reads that many lines with LineInput through a FreeFile handle, which it closes afterwards. Visibility follows Rdb_Protocol1.Checked.

The handler has no Handles clause, so I still need to check that it is actually wired to Cmb_Kiki, probably in the form's setup. A missing device file would make FileOpen throw, so that path probably needs a look too. A test should select "01_Unit" and check two things: the combo's items match that file's lines, and the combo is visible under protocol 1. Selecting entry 0 should leave the combo hidden.